Pool object names, the pool name, tags and layer names are typed as raw string literals all over the gameplay scripts, such as "Spinner", "Coin", "Objects", "Player" and "Obstacle". A typo fails silently at runtime. These names should come from one shared place so they stay consistent and are easy to rename.

In the chunk manager, spinners are spawned with ObjectFactory.Spawn("Spinner", …) and coins with ObjectFactory.SpawnCoin("Coin"). The same kind of literals are spread through the other gameplay scripts. ObjectFactory hardcodes "Objects" as the pool key. Coin, Spinner and Obstacle compare against "Player". Ball checks "Obstacle", "Wall" and "EndWall". Player asks for the "Obstacle" layer mask. TimeToLive even has a comment saying its "Objects" string is meant to match Constant.POOL_OBJECTS. Each copy can drift from the prefab, tag or layer name on its own, and the pool lookup gives no compile-time check.

I'm routing every one of these through the existing Constant class. For this file that means OBJ_SPINNER and OBJ_COIN, and the other scripts use POOL_OBJECTS, TAG_*, LAYER_OBSTACLE and the OBJ_FX / text-sprite names. Any of these constants that don't exist yet have to be added. Their values must be exactly the current strings, or pool spawns and CompareTag calls will break. I'm keeping the string parameters on ObjectFactory rather than adding a method per object, so callers stay flexible. A quick play test should confirm that spinners and coins still spawn and that collisions still trigger.